Loading a record into the reference field picks the wrong linearity row when every row is filled: it takes the first instead of the last. It can also fail with an index error when there are no usable rows. The reference should come from the last filled row, and fall back to the maximum capacity when no row exists.

The reference value is meant to come from the last filled row of cr.LinearityArray. If that row's LinearityReading6 is "----", the code uses Calculations.GetMaxCapacity() instead. Today lastIndex starts at 0, and the loop probably only changes it when it meets a null entry, most likely to the index before that entry. So a fully filled array never updates lastIndex, and the code reads row 0 rather than the final row. The other problem is the opposite case. A null first entry, or an empty array, probably leaves lastIndex at -1 or makes indexing at 0 invalid, and the "----" check then throws.

I'll start lastIndex at Length - 1. That way the loop only needs to pull it back when it hits a null. A guard of lastIndex < 0 sends the empty and leading-null cases to the max-capacity fallback, which is what happens now for an untaken point. Tests should cover a fully filled array (reference from the last row), a partly filled one, a null first entry, and an empty array. The last two should both produce the max capacity with no exception.